On the West Virginia form output, the two percentage fields, the apportionment factor (wv_spf100_app_factor) and the Schedule B government-obligations division (wv_schB_spf_govt_div), are converted to numbers with a raw Convert.ToDouble before being printed to six decimals. When the stored value is blank or formatted in a way that call cannot parse, rendering can fail or print the wrong value. These fields should be converted the same tolerant way the project converts other numeric values, so the PDF renders reliably.

Right now both percentage fields go through Convert.ToDouble on the stored value, then ToString("F6"), and the result goes to wv_show_per with the "NOZERO" option. Convert.ToDouble is strict. An empty string, stray formatting, or something the current culture reads differently probably makes it throw or misread the number. Since the whole page is drawn in one pass, one bad value can stop the rest of the form from rendering. The project already has a helper, BraneNo.FormatDouble, that turns these field values into doubles. Using it here keeps the conversion the same as elsewhere, which is better than wrapping each call in its own try/parse. I still need to confirm that FormatDouble returns a double, or something else with ToString("F6"), so the formatting and the value passed to wv_show_per stay the same. I also need to check what it returns for blank input; zero would fit with "NOZERO" leaving the field empty.

These are the only two places in this file that feed wv_show_per through Convert.ToDouble, so I change just them. The show_boxed calls pass strings straight through and do not need this. A test should cover a normal decimal value, which should print six decimals exactly as before. It should also cover an empty field and a malformed field, where rendering should finish without an exception and the field should follow the "NOZERO" behaviour.